Generating the logic-validation error report fails, or produces a wrong path, when the current culture formats dates with slashes (for example 12/31/2024). The date and time are embedded in the report's file name. The report should open correctly whatever the machine's date format is.

The report file name is built by formatting "Logines klaidos {0}.docx" with DateTime.Now.ToUniversalTime(). That uses the current culture's default date/time format. Colons from the time are already replaced with underscores, but the date part is left as is. Under cultures whose short date pattern uses '/', the resulting name contains slashes. Path.Combine with TemporaryFilesOpener.TmpFilesPath then treats those slashes as directory separators. The output goes into nonexistent subfolders, or the file cannot be written.

The smallest fix matching the existing approach is to also replace '/' with '_', and to update the comment. An invariant or explicit format string would be more robust, but it would change the name layout for every culture. Other cultures may use other characters, such as '.' or '-', which are fine. A test should format under an en-US style culture and check that the file name has no ':' or '/'.